The tests that send transfers and batches and then query their status use message identifiers like "J8" through "J12". These names say nothing about which test owns them, and they don't follow the naming style of the sample files (PRZELEW-0001, PACZKA-0001). Each test should use a readable identifier that names the scenario it covers and is unique to that test. Then a status lookup or a report's original message id can be traced to its test at a glance. The assertions themselves should not change in meaning.

Each of these tests loads a sample XML and replaces its placeholder message id with a test-specific one. The transfer test swaps "PRZELEW-0001" for "J8". The batch test calls Batch("J9"). The three status tests each send a batch under one id ("J10", "J11", "J12") and then query status.xml with "PACZKA-0001" replaced by that same id. The ids look like they need to differ per test, probably because the service under test keys stored batches and transactions by message id. So uniqueness has to be kept. Only the bare letter-and-number form is the issue. When a status assertion fails it is hard to tell which test's data came back. The collective report test even asserts OrgnlMsgId equals "J12", which reads like a magic value.

I'll give each test an id that names what it tests: PRZELEW-1 for the single transfer, PACZKA-1 for the batch, STATUS-1, STATUS-EX-1 and ZBIORCZO-1 for the three status queries. This follows the prefix style of the sample placeholders. I'm not generating ids with something like a Guid. The report test compares OrgnlMsgId to a literal, and fixed readable strings keep the tests deterministic and easy to read. A shared constant per test would also work, but the pairs sit on adjacent lines, so inline literals stay clear.

The main edge case is consistency inside each test. The id passed to Batch must be exactly the id substituted into status.xml, or the lookup will find nothing, and the status and text assertions will fail for the wrong reason. In the collective report test the expected OrgnlMsgId literal must change along with the other two occurrences. None of the new ids contain the placeholder text being replaced, so the Replace calls can't cascade. The tests earlier in the file still need a look. If they use J1 to J7 or similar, they should follow the same scheme, and no new id may collide with an id another test already uses.

Behaviour checks stay exactly as they are. The transfer returns status 3 with the accepted text. The batch response is "3|;" plus the accepted text plus "|;1|;AC01|;". The Ex lookup for FV-2026-103 gives 1 and "AC01". The collective query gives 12 and lists FV-2026-102 and FV-2026-103. The tests should keep pinning those same results, now tied to self-describing message ids.